If the high-temperature threshold in the chart settings holds text that is not a number, for example after the user typed junk and Ok refused it, a later switch between °C and °F throws. That breaks language and unit changes for that window. Separately, the task frequency field accepts zero or negative values. Unit switches should leave bad text alone, and the frequency should accept only positive numbers.

When the temperature unit changes, the branches that switch label_unit to °C or °F call float.Parse on textBox_h_temp.Text. They do this whenever the box is not empty. An existing comment already says that float.Parse throws on non-numeric text, and that only the per-point conversions after it sit inside try. So any leftover non-numeric text, such as what remains after a refused Ok, throws before the hTempCBs loop runs. The same float.Parse calls appear in the other form's Celsius and Fahrenheit branches, so both files need the same fix. I'm replacing Parse with TryParse and converting only on success, which leaves unparsable text as it is. I'm not wrapping the call in try/catch, because a failed parse is an expected case, and TryParse reads more plainly than swallowing an exception. The loop over enabled rows keeps its current behaviour.

In the frequency handler, float.TryParse already rejects non-numbers, but 0 or a negative value gets through into m_taskFrequency. I'm adding a check for m_taskFrequency <= 0 so those values get the same red border and early return.

A test should set textBox_h_temp to "x", press Ok, and check that the dialog stays on the settings tab. Then it should switch the language and confirm the title changes. Finally it should switch TempUnit and wait for label_unit to read °F, restoring the settings afterwards.